In this operations class, the attribute-assignment code and the document-header listing code use unclear local names. One is a redundant alias, `generateAttribute` copied into `att`, and the other is a one-letter `x` for a header. Rename them so the code reads plainly, with no change in behaviour.

In the attribute path, the result of `uow.Attribute.GetActiveHeader(newAttribute.SHORT_DESC)` goes into `generateAttribute` and is then copied straight into `att`. The second variable adds nothing, and its name suggests something is being generated when it is only a lookup. I'll assign the lookup directly to `att` and drop the alias. Everything after it still works on the same object: setting Value, ParentId and ParentVersion.

In the header loop, `x` holds the result of `GetDocument(uow, document.DC, document.VERSION)`. Calling it `header` makes the null check and the `DocumentHeaderDTO` initialiser easier to read. ID and ShortDescription still come from that object, and Version still comes from `document.VERSION`. Documents whose lookup returns null are still skipped, so the result can stay shorter than the input.

This is purely a rename, so behaviour must not change. Any existing tests on these paths should pass as they are. There is nothing new to assert beyond what those tests already cover, though it may be worth checking that such tests exist.